The scripted Records run in the registry UI tests ends once Find has located the "Smith" commitment. It never opens the dialog that lists a family's linked records, so that dialog's contents are never checked. I want the run to open that view for the found record, report the rows it lists, and close it, so the tests cover the family links.

Today Records enters each line of the job on the commitment or funeral tab and saves it with New. It then steps with Previous and Next, clicks Tool_Find, and prints a FOUND line with the tab index, surname, given name and Comm_Family_Link. The plan is to press btn_Comm_View_all_Links after that and pump messages. The button probably opens a Registry_View_all_Links window. The step module already has a branch that reacts to each window type as it opens: the map uses a waiting timer, and Registry_Setup goes through BeginInvoke. The links window needs a branch of its own, or it falls into the Else case. I'll use BeginInvoke rather than a timer, because the grid should already be filled by the time the queued call runs. That needs confirming against how the form loads its data.

Inside that call I emit one LINKS line. It joins the cells of every row in Link_People with ";" and joins the rows with "|". Then I press Btn_Close so the modal dialog returns and Records can finish. One edge case: empty cells give null values, which String.Join writes as nothing, so gaps show up as ";;". The test asserts the exact row for the Smith family. That row holds the record's date, an empty cell, "Smith John", the link text "Smith J & M (John)" and three 1 flags. This pins down both which record is linked and how the grid renders it. I also need to update the Records doc comment.